The camera script keeps its horizontal limits in two fields named `Right` and `Left`, but they are swapped relative to what they hold. `Right` is the lowest x the camera may reach, measured from the left wall, and `Left` is the highest x, measured from the right wall. A comment has to explain the mismatch, and every clamp call reads backwards. The next person to touch the camera bounds could easily swap them and break clamping. The field names should say plainly which one is the minimum and which is the maximum. Camera behaviour must stay exactly as it is.

Right now `Right` is computed from `Left_`'s x position plus `horzExtent` plus half the left wall's `BoxCollider2D` width. That makes it the smallest x the camera centre may take. `Left` is computed from `Right_`'s x minus the same terms, so it is the largest x. Both feed `Mathf.Clamp(x, Right, Left)`, once in the follow path that builds `CameraPosition` and once in the non-locked branch that clamps `transform.position`. The argument order is correct because Clamp takes min then max. The names are the only problem, and the existing comment only papers over it.

One option is to swap the names so that `Left` holds the left-wall limit and `Right` the right-wall limit. That still leaves readers unsure whether "Left" means the wall position or the camera's minimum. I prefer `MinX` and `MaxX`. They describe the role each value plays in the clamp and sit naturally beside `Top` and `Bottom`. I'm leaving those two alone because they already match their meaning: `Top` comes from the top wall minus the extents and is the upper bound, and `Bottom` is the lower one.

This is a pure rename. The private fields appear in the declaration, the setup where the bounds are computed, and the two clamp calls, so those are the places to update. The comment gets reworded to drop the "named Right but" apology. The Vietnamese inline comments stay as they are. Because the fields are private, nothing outside this class should reference them, but a quick project search is worth it in case reflection or a serialized name is involved. Private, non-serialized fields carry no Unity serialized data, so no scene values are lost.

There is one edge case, and it already exists. If the map is narrower than a full view, `MinX` ends up greater than `MaxX`, and Clamp's behaviour with inverted bounds decides where the camera lands. The rename doesn't change that. A test should pin down that, for a known wall layout, the clamped camera x stays within the min and max computed from the wall positions, extents and collider half-widths, both while following the player and after shake or lock ends. It should also check that the results are identical to the results before the rename.